In the daily settlement add form, 实缴金额 is read with decimal.Parse. Text that is not a number, such as pasted Chinese text like "八十八元", makes the form throw instead of warning the user. The form should show "实缴金额输入错误!", not save a record, and keep running.

Right now the confirm handler checks that 实缴金额 is not empty. Then it calls decimal.Parse on the trimmed text and compares the result with zero. The existing test already expects "实缴金额输入错误!" for "8,8.00", so something probably catches that case somewhere, maybe in the text box or elsewhere, and that still needs a look. Key filtering only covers typed text. Pasted text reaches decimal.Parse and throws FormatException. I'll use decimal.TryParse instead. On failure it shows "实缴金额输入错误!" and returns early. The parsed value then goes through the existing "<= 0" check, which still shows "实缴金额不能为0!". That way no exception drives the flow, and the message matches what the test already expects.

In the test I'll keep a reference to the text box. After the first click I set it to "八十八元" and click confirm again. Then I assert that the error message appears twice and that no record with that DailyUser was written.